The compiled handler for the "global visual win ctrlposte reposition onchanging" event declares its script helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause). It tells the JScript runtime to bind each one to a method called something like "ValueFromScript.edvar:7451". No method on the handler type has such a name, so the helpers cannot be bound to their compiled bodies. Scripts that call them fail instead of running. Each helper should bind to the method on the handler type that really implements it, so the event script runs as intended.

Inside its try block, the handler builds each script helper with FunctionDeclaration.JScriptFunctionDeclaration. Each call passes the type handle of __VELDETEC__GLOBAL_VISUAL_WIN_CTRLPOSTE_REPOSITION_ONCHANGING, the script-visible name, a method name, the formal parameters, the local field layout, and the JScript source text. As I understand the runtime, the method-name argument is used to find the compiled method on that type by reflection. Right now every method name is a label of the form "ValueFromScript.<helper>:<number>", running from 7450 to 7458. It contains a dot and a colon, so it cannot be a method identifier on the class. The lookup has nothing to find, and the helper cannot be wired to an implementation.

The fix is to pass the real method names. On this type the implementing methods are probably named lby, lbz, lca, lcb, lcc, lcd, lce, lcf and lcg, matching the helpers in declaration order from edvcodelinked to edvDebugPause. The names are unclear on their own. Before relying on them, I still need to check that each one exists on this class as a static method and that its signature matches what the declaration describes. That means pvarlink and psubvar for lby, varName and edvSender for lbz, and so on, down to line, localValues and thisObject for lcg.

Renaming the C# methods to fit the existing strings is not possible, because a colon is not allowed in an identifier. Switching the type argument to MethodBase.GetCurrentMethod().DeclaringType, as another handler does, would not help either. The type handle already names the right class; the mismatch is only in the method-name string. So I keep the type handle, the script names, the parameter arrays, the JSLocalField layouts and the source text exactly as they are, and change only the third argument. Other handlers are getting the same kind of correction. Their helper methods are named EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue and so on, which shows each class keeps its own method names. I should not copy those names into this file.

There are a few edge cases. Reflection lookup is case-sensitive, so each string has to match the method's spelling exactly. If any of these names is overloaded on the type, the lookup could be ambiguous, so I want to confirm each one is unique. A swap between two helpers would be worse than a clean failure. For example, lbz bound to edvcodelinked would give the same parameter count and silently run the wrong body. So the pairing order needs care, especially between edvarvalue and edvarvalueserialized, which both take only varName.

The other handlers in this namespace carry the same "ValueFromScript" labels, and several of them are being fixed alongside this one. Any handler still using such labels probably fails the same way and needs the same treatment with its own method names. A search across the generated handlers for "ValueFromScript." is worth doing so none is missed.

A test should call this handler's script on a client and check three things. Calling edvar resolves the variable through edvServer. Calling edvarvalue returns the variable's Value. Calling edvcode with and without args behaves as its source describes. A cheaper structural test would reflect over the handler type and assert that every method name passed to JScriptFunctionDeclaration resolves to exactly one static method, with as many parameters as the declared formal parameters. That test would also catch the same defect in the other handlers.